The report wrapper class cannot be used on its own today. Nothing in it opens a report file, so its report object stays null and every call that relies on it fails. The joins and WHERE conditions it collects are never applied to the report's SQL, and a report cannot be exported to a file or stored in INFORMES_PDF for later retrieval. Services that print quotes and policies need to open a report, narrow its query, export it as PDF, Excel or Word, and save the result in the database. The original SQL must also be restorable afterwards.

Right now cReport starts with oReport null. oCrystalReport is created next to it, but nothing ties the two together, and the class comment puts the burden on the caller to assign oReport first. Join_Inner, Join_Left and AddCondicion build up sSQL_INNER_JOIN and sCondicionWhere, and p_Reset clears them. Nothing ever turns that text into a query the report runs. The file helpers are also only halfway there. p_File_AddExt appends an extension from a format number, and AddExtContext has psFile, pnFormato and lsFic. Nothing writes the report out, and nothing puts a file into INFORMES_PDF.

The first step is an Ini(psReport) that points oReport at oCrystalReport, records sReport, and opens the file. When that succeeds, it reads the report's own SQL through LeerSql into a new sSQL_Report. Keeping that original is what makes the rest work. Every rebuild starts from it rather than from an already-modified query, so calling the rebuild twice does not stack the same condition twice. A ResetSQL can then call p_Reset and hand sSQL_Report back to CambiarSql.

For applying the collected text, CambiarFormulaSeleccion already exists, but a record selection formula cannot replace the FROM clause. The joins need that, so I change the SQL itself. p_ChangeSQL_Ex splits sSQL_Report with one case-insensitive, single-line regex into the SELECT part, FROM, an optional WHERE and an optional ORDER BY. A given join text replaces FROM. The condition is joined to any existing WHERE with " AND ", or becomes the WHERE on its own, and it goes before ORDER BY. The pbCambiarSqlReport flag lets a caller get the built SQL back without applying it. p_ChangeSQL is then the ordinary call using the accumulated fields. A CambiarSqlSubReport wrapping SetSubreportSql rounds this out for subreports.

There are edge cases to handle. With no WHERE and an empty condition, no " WHERE " should appear. If the regex fails to match, I fall back to the untouched sSQL_Report rather than building garbage. The lazy groups take the first FROM and the first WHERE they meet. A report whose select list or FROM contains a subquery would probably split in the wrong place, so the reports these services use still need a look.

Export is p_File_AddExt followed by oReport.Save with the format as an int. I return 1 only if the file actually exists afterwards, rather than trusting Save. The format numbers 31, 21 and 14 are for PDF, Excel and Word. To store the file, I read it as Latin-1 (code page 28591) so each byte maps to one character. I take a new ID_PDF from c_FuncSql.Calcula_ID_hSql on App.hSql, insert ID_PDF, PDF and FORMATO_EXPORT with bind variables, and commit with DSCommit. That needs an nID_PDF field in AddExtContext so it can be bound. File_LoadFromBd probably already reads by that key, but I still need to check that it decodes with the same encoding, or the round trip will differ.

A test should open a small report whose SQL has an ORDER BY but no WHERE, add one condition, and assert the exact string that p_ChangeSQL_Ex produces, with WHERE placed before ORDER BY. It should then apply the SQL, export as PDF, and check that the returned name gained ".pdf" and that the file starts with "%PDF". Finally it should save the file to the database, get a positive ID, and load back exactly the same content.